On the dialog-editing page, saving an edited row does not change the grid; the edited values are lost. Deleting a row does nothing either. Edits and deletes should update the session-held order list and the rebound grid, like adding already does, so every page behaves the same.

In the edit handler, the edit branch probably starts from a fresh `Orders` object and copies the posted columns onto it. Nothing ever links that object to the entry in `OrdersList`, so the change is thrown away. There is also no `endDelete` branch, so a delete event falls through. The list is still written back to `Session["DialogDataSource"]` and rebound, just unchanged. My fix is to treat the `OrderID` column as a lookup: find the existing order and let the following columns write onto it. For delete, find the order by `OrderID` and remove it. `Remove` on a null result just returns false.

This depends on `OrderID` coming before the other columns in the posted data. If a column comes earlier, its value lands on the discarded object. If no order matches, `Find` gives null and the next assignment throws. The `(int)` unbox also needs the value boxed as int, while the other page unboxes it as long, so I should check what this grid posts. A test should edit a row and see the value, add a row, then delete the edited row and check the row count.